The AI's cost depends on each enemy vessel searching for its targets only once every eleven frames, on its own tick. No test pins that rule down, so a change that makes vessels search more often, such as on every pass over the vessels, would go unnoticed.

The rule I want to hold is that an AI vessel runs its target search on its own tick, once in eleven frames, and not each time the scan over the vessels finishes. That cadence is what keeps the AI cheap, so it needs a test that counts searches directly rather than inferring them from behaviour.

The only change is a new test. I start a ConquerStrategicLocation mission with a FlowerClass ship, let it settle for three seconds, then put the first enemy 300 units ahead of the player's vessel, setting both its rigidbody and transform positions so it is surely in range. Then I step one frame at a time for 66 frames. After each frame I check whether the enemy's surfaceAttackingVessel has been set, count it as a search if so, and clear it to null. Clearing it is what makes each non-null reading mark a fresh search. Over 66 frames, six times eleven, the count must be exactly six. I should probably check that nothing other than the search sets that field mid-tick, or the count would run high.